Sorting by room or inventory number goes wrong when numeric and non-numeric values are mixed and the comparison is culture-sensitive: text entries can land among or before the numbers. Whole numbers should always come first, in numeric order, then all other text, whatever comparer is used.

Right now NumKey pads whole numbers to eight digits and marks everything else with a "~" prefix. Under ordinal comparison "~" ranks above every digit, so text comes after the numbers. Culture-sensitive comparison is a different matter. It probably treats "~" as a symbol that sorts before digits, or gives it little weight, so the text keys end up before or among the padded numbers. That breaks the sort in any caller that uses the default string comparer. Picking some other punctuation mark has the same risk. A leading digit does not: "0" for numbers and "1" for text order the same way under ordinal and culture comparers, and the digits that follow still decide the order within each group.

Null still becomes an empty string, and input is still trimmed only for the parse. Negative numbers format with a minus sign after the "0" prefix, so their order among themselves is no better than before. I am not touching that here. I should check whether any NumKey values are stored or compared against older keys, because every whole-number key gets one character longer. A test should sort "2", "11", "101" and some text under both StringComparer.Ordinal and a culture comparer, and expect the same order from both.